The rich-text grid control and its related grid helpers test for "no focused row" by comparing row handles against the bare literal int.MinValue. Nothing in that check ties it to the grid's own invalid-row marker. A field comment even has to explain that int.MinValue is meant to match the grid's invalid row handle. I want these checks to say plainly that they mean "the grid's invalid row handle", so a reader doesn't need the comment to follow them. Several small local variables that only pass a value through should also go. Behaviour must not change.

Right now the control seeds _LastFocusedRow with int.MinValue. It also compares against int.MinValue in GetRowHeight, in the rich-edit text-changed handler, in pIsRTFCell, in the mouse-wheel handler and in pGetCellRect. A related file makes the same comparison in pInvalidateFocusedCell before it invalidates the focused cell. The only thing linking that number to the grid is the comment above _LastFocusedRow, which says int.MinValue marks "no row" the way the grid's invalid row handle does. That is a convention held up by a comment. The intent shows up only at the one spot where the comment sits.

The fix is to compare against GridControl.InvalidRowHandle wherever int.MinValue stands for "no row". The comment already says this value equals int.MinValue, so each guard keeps the same truth table: an empty grid, a missing focused column, or an unset focused row still returns early or yields -1 or Rectangle.Empty exactly as now. I considered a private constant inside the control. It would still restate the number and would not help the other file, so the grid's own constant is the better choice. The existing comment on _LastFocusedRow still mentions int.MinValue. I'll leave it as it is, because it records the equivalence that makes this swap behaviour-neutral.

pInvalidateFocusedCell's file currently imports DevExpress.XtraGrid.Views.Base, Grid and Grid.ViewInfo but not DevExpress.XtraGrid itself. It needs that using so GridControl resolves. Every other file that gets the constant should be checked for the same import. I also want to search the remaining files for int.MinValue used as a row handle. A raw int.MinValue left in one place would bring back the inconsistency this work removes.

While I'm in these files I'll take out pass-through locals. GetRowHeight can return pGetCellRect(...).Height directly. pGetCellEditor can return the null-conditional Editor straight from pGetGridCellInfo. pCalcButtonRect's ei becomes bounds, so the arithmetic reads like its comment. pGridViewEndSorting assigns a OneTickTimer to a variable it never uses. The constructor call alone has the same effect, since the timer's work doesn't depend on holding a reference here. Probably its constructor schedules the callback itself. I'd confirm that before dropping the assignment.

No test should see a difference. It's still worth pinning down that GetRowHeight returns -1 for an empty grid and for the invalid handle, and that pGetCellRect returns Rectangle.Empty for the invalid handle. The text-changed handler should not write to a cell when no row is focused. The overlay should still reposition one tick after sorting ends. A small assertion that GridControl.InvalidRowHandle equals int.MinValue would also record why this swap is behaviour-neutral.